Splitting a stiffener by picked elements goes wrong when the pick also includes elements that are not part of that stiffener, such as adjoining plate elements. Only the picked elements that belong to the stiffener should shape the resulting new stiffeners, so stray picks are ignored.

Today the split method already builds `elementsFiltered`, the picked ids that are in `stiffenerElementsSet`, and returns false if none remain. The first connected-grouping call, though, still receives the raw `elements` list, both as the input and as the allowed set. Any plate elements the user picked along with the beams therefore end up in `newElementsGroup`. Because plates can connect otherwise separate picked beams, this can merge groups wrongly and drag foreign elements into a new stiffener. Passing `elementsFiltered` to that call fixes it, since the filter already exists and is meant for exactly this. The grouping of the leftover elements probably already relies on the stiffener set, but I still need to check it.

A test should load a deck with one stiffener made of beams 11–14, with plates 1 and 2 outside it. It then splits with the pick {11, 1, 2, 13}, where the plates adjoin the picked beams. It should expect success and four single-beam stiffeners: 11, 12, 13 and 14.